Launching the engagement phase program (phase 1 or phase 2) through PrgTmExe leaves the Process object returned by Process.Start undisposed. Each launch leaks an OS handle until finalization. The launch should release that handle promptly. The external program should still start with the same argument string and error handling.

Right now the call to Process.Start for PrgTmExe builds the semicolon-separated argument string and throws the returned Process away. That string holds wmDrive, the phase-1 or phase-2 program number chosen by item.Prozess.IsPM2, the Auftrag fields, bereich.Nummer and item.ProzessId. The discarded Process still wraps a native process handle, which is only released when the finalizer runs. This is a fire-and-forget launch, and we never wait on the child or read its exit code, so nothing needs the object after the call returns.

The smallest fix is to wrap the call in a using block with an empty body. Disposing the Process only closes our handle and does not terminate the started program. Process.Start can return null when an existing process is reused. A using on a null reference is fine, so no null check is needed. The surrounding try/catch stays as it is. A test should check that the argument string is unchanged for both IsPM2 values. StartAuftragProgramm probably launches the same way and also needs a look.